The chart control's public method names describe the wrong things. The main window toggles, restyles and recolours line series through calls named for bars. After reassigning axes it calls "reset sample points" and "flush pending", and when it resets the chart it calls "refresh samples". Those calls really recompute axis limits, fit the axes and reset scales. Anyone reading the window code is misled about what each call does. I want the control's methods, and every caller in the main window, to use names that match their actual behaviour, with no change in what the application does.

Right now the main window drives the chart through a set of names that do not match the control's job. SetBarVisible, SetBarStyle and SetBarColor are applied to line series picked by channels.IndexOf(seriesItem), and the style call even takes a LineShape of Line or Stairs. After toggling visibility or reassigning axis indices, the window calls ResetSamplePoints followed by FlushPending. The reset path toggles IsOpen, calls ResetView and then RefreshSamples before setting ChannelCount back to 1. None of these names says what the control does, which is recompute axis limits, fit the axes to the data and reset the scales.

The cause is naming drift in ChartControl itself, not a behaviour bug in the window. Its backing state has the same problem: pendingUpdates actually counts samples. MaxValue and MinValue are the scroll bounds, which is clear from the thumb-width arithmetic against ContentWidth. HoverIndex, DragStart and Offset are really the last visible index, the first visible x position and the last visible width. I am renaming these on the control side: series for bar, ResetAxisLimits and FitAxes for the reset-and-flush pair, ResetScales for RefreshSamples, and the fields to their scroll and visibility meanings. This file then has to follow, because every call site here uses the old public names.

I could keep the old methods as thin forwarders, perhaps marked obsolete, and migrate callers gradually. I prefer a clean rename. The old names are actively wrong, and two names for one method invites callers to drift back. The callers I know of are the window handlers and the import worker, whose finally block calls FlushPendingAll. I still need to search the whole project for any other use of the old names before dropping them.

The main thing to watch is that a rename changes no behaviour. The order of calls has to stay the same: axis limits are reset before the fit, both after the SeriesList Index values are rewritten from channels[k].AxisIndex. In ApplyAutoAdapt, the pair still runs only when Options.AutoAdapt is set. HideAllChannels still does not call ApplyAutoAdapt. FitAxes keeps its early return when the sample count is zero, so calling it on an empty chart stays cheap. Index lookups through channels.IndexOf keep their current semantics. I am not changing how a series missing from the list is handled, because that is outside this rename.

While in the control I am also fixing a real defect in the footer drawing. The x cursor advances by MeasureTextHeight where it should use the measured width, so each following piece of text is positioned from the wrong dimension. That fix belongs with the rename because it sits in the same drawing code as the renamed scroll fields.

For testing, the build itself shows that no caller still uses a removed name. Beyond that, I want a check that reassigning, resetting or clearing axis indices still leaves the chart with refit limits. It should confirm that toggling a channel with AutoAdapt off does not refit, and that the single-channel toggle still hides all but the chosen series. A footer rendering check should show the interval and label text laid out left to right without overlap.